The address-entry dialogs turn the first four characters of the padded text box into a number twice in a row: once with Convert.ToInt32, then again with int.Parse into the same variable. The first result is always discarded. Each address should be parsed only once, with the checks and outcomes unchanged, so the code is clearer and less wasteful.

In this file, two handlers pad textBox1 to six characters with PadLeft(6, '0'). Each then assigns num from Convert.ToInt32 of Substring(0, 4) and immediately reassigns num from int.Parse of the same substring. The first value is never read. For a non-null string of digits the two calls return the same number, so dropping Convert.ToInt32 and keeping int.Parse leaves the num <= 15 comparison and the later range branches exactly as they are. The pattern shows up in many sibling dialogs, some of which also keep an unused bitnuma. Where a declaration and an int.Parse reassignment sit side by side, I fold them into one declaration that parses directly.

I keep int.Parse rather than Convert.ToInt32 because int.Parse is the call whose result is actually used today. Any exception it throws on malformed input already surfaces now, so behavior stays the same. A test should confirm that inputs like "12.3" and ".5" still give 12 and 0.